The Message and STATE MonoBehaviours each carry an empty public virtual Main() method that does nothing. Message also has doubled parentheses around two if conditions. This makes the classes harder to read. I want both cleaned up with no change in behaviour.

Message and STATE both declare a public virtual Main() with an empty body. Unity does not call a method with that name, so in these classes it is dead weight. Message also wraps two conditions in an extra pair of parentheses. One is the guard that drops new messages while a type 7 or 8 message is queued in the backup slot. The other is the check that replaces a showing box when Sw is true and BackUpMessage_Sw is not. The extra parentheses change nothing about evaluation. They just make the already-nested boolean logic harder to scan.

I'll delete Main() from both classes and strip the outer parentheses. I won't touch the operators or the order of the conditions, because the gating of type 7 and 8 messages has to stay exactly as it is. Before deleting Main(), I still need to search the project for callers or overrides, such as a subclass or a SendMessage("Main") call. Any test only needs to confirm that message queuing, dropping and replacement behave as before.